When the memory switch screen reads the device's model reply, it never recognises "TORVORIO-02A" or "TORVORIO-02B". So Setup_value_1, the model cell and the cell-change event flag are never set. A connected A or B unit should be detected and shown correctly.

Right now the reply from SGRead is checked with Mid(StrTemp, 1, 7) against "TORVORIO-02A" and "TORVORIO-02B". Mid with length 7 returns at most seven characters, and both literals are twelve long, so neither comparison can ever be true. The code falls through and leaves Setup_value_1, DGVMem.Item(2, 0) and DataGridViewCellChangeEventEnable as they were. The fix is to take 12 characters, the full length of the model string. I'm not cutting the literal down to seven characters because that would drop the A/B letter that tells the two models apart. If the reply is shorter than twelve characters, Mid still returns a shorter string without throwing, so it just matches neither model. The comment about the length needs to say 12.

The same seven-character check sits in the other frmMemorySw part, the Retorce check that warns when the wrong model is selected against t_systype, so it needs the same length fix. The name-position constant in TORVORIO02A probably needs a look too. A test should feed each full model reply and check the resulting Setup_value_1, the "A" or "B" cell value and the event flag. It should also check that a short or unknown reply leaves all three unchanged.